In a list bar row, every cell anchored only to the right is placed flush against the right edge, 5 pixels in. When a row has several such cells, such as a row of buttons, they pile onto the same spot. Right-anchored cells should keep their designed spacing from one another as the row resizes, with the rightmost one 5 pixels from the row's right edge.

Today `GetBounds(rowWidth)` handles the right-only case by returning `rowWidth - Width - 5` as the X position. That number depends only on the cell's own width and ignores its `Left`, so every right-anchored cell in a row lines up on the same right edge and they cover one another. I want the whole group of right-only cells to move as a block. I take the farthest right edge among the cells in `Parent.Cells` whose horizontal anchor is exactly `AnchorStyles.Right`, and I start from the current cell's own right edge so a missing `Parent` still works. Then I shift the cell so that edge lands at `rowWidth - 5`. The offset is `rowWidth - 5 - (farRight - Left)`. I leave the stretch case, where both sides are anchored, as it is.

Cells anchored on both sides, or with no horizontal anchor, must stay out of the far-right calculation. That is why I use a mask-and-compare check. A single right-anchored cell still lands where it did before. Tests probably hit-test button cells through `GetBounds`. They should check that two right-anchored cells keep their original gap at different row widths and that the rightmost one ends 5 pixels from the edge.